Updating or deleting a bail request attachment currently relies on a plain lookup of the stored record. If the entry does not exist, the update fails with an unclear error and the delete simply carries on. Both operations should confirm the attachment exists first and fail clearly.

Today the update path calls GetBailRequestAttachment(attachment) and then reads existing.BailRequestFK to build the old value for its change tracking. If the lookup finds nothing and returns null, that read probably throws a null reference error far from the real cause. The delete path calls the same getter and throws away the result, so it is apparently meant as an existence check. As written, though, it likely checks nothing, and the delete goes ahead against whatever EntryID it was given.

I want both call sites to go through a dedicated check, BailRequestAttachmentCheck, which returns the existing record or raises a meaningful error when it is missing. I could instead add null checks inline at each caller, but that would repeat the same logic in two places, and other callers of the getter should keep its plain lookup behaviour. The check method probably needs to be added or adjusted alongside. Tests should pin down two cases: update and delete with an unknown EntryID both fail with the clear error, and update with a valid entry still records the old BailRequestFK correctly.